Building the PurchaseCreated integration event can fail at runtime with an invalid cast when a purchase's or product's CustomFields is not exactly a Dictionary<string, object>. The event should carry whatever custom fields the purchase has, without throwing, for both creating and confirming purchases.

When the create command builds the PurchaseCreated event, it explicitly casts purchase.CustomFields and each product's p.CustomFields to Dictionary<string, object>. That cast only holds if the domain object really is that concrete dictionary. If CustomFields is some other IDictionary or read-only implementation, the cast throws InvalidCastException and the event is never saved. The confirm command has the same two casts. Probably the DTO property types are being widened to match the domain type, which makes direct assignment possible. That needs confirming in the event DTOs.

I would rather assign directly than copy into a new Dictionary. Copying keeps the old DTO type but adds an allocation and makes null handling fiddlier. Assigning also passes a null CustomFields straight through, just as the cast did. Event serialization and any consumers of PurchaseCreated still need a check, since they may rely on the concrete Dictionary type. A test should build a purchase whose custom fields are a non-Dictionary implementation, run both create and confirm, and assert that the saved event contains the same fields. It should also cover null custom fields.